On the order page, pressing "Подтвердить заказ" or "Завершить заказ" and then leaving the page, or having it reload, while the command is still running can end in an unhandled cancellation error from the click handler. That cancellation is expected and should be silently dropped. Any other failure, and any cancellation while the page is still current, must still surface. Separately, after saving an amendment the order selector stops responding to picking a suggestion or typing, because the refreshed view no longer reacts to those events. It should keep working after every save.

The confirm and complete buttons call Submit as a bare awaited call inside an async void lambda. Submit runs Services.Commands.ExecuteAsync with the page token ct, then Guard(version, ct) and Load(). If the page is deactivated or rebuilt mid-flight, the token is cancelled, or Guard probably throws because the generation has moved on. The OperationCanceledException then escapes an async void handler, which probably goes to the dispatcher's unhandled-exception path rather than being harmless noise.

I want to swallow the cancellation only when it is really caused by the page going stale. The filter is !active || ct.IsCancellationRequested || generation != version: the page is inactive, the token fired, or a newer generation replaced this one. A cancellation that happens while the page is still current, for example from a timeout inside the command service, still propagates as before, so real failures are not hidden. I could catch inside Submit itself, but Submit also serves the payment button, and I want to keep this change limited to the two order-state buttons. Wrapping at the handler also keeps Submit's contract unchanged for other callers. I should check that active and generation are readable from this scope and that Guard throws OperationCanceledException and not some other type.

In the amendment view, the first load through GuardedReplace runs Load(p) and then subscribes selector.SuggestionChosen to Select and selector.TextChanged to Text. After Save, the continuation calls Keep() and then GuardedReplace with only Load as the apply step. Keep probably detaches those handlers, or the rebuild replaces the state they relied on, so after the first save the selector goes dead. The fix is to give the post-save GuardedReplace the same apply step as the initial load: await Load(p), then subscribe the two handlers again. I need to confirm that Keep really removes them. If it does not, subscribing again would fire Select and Text twice per event, and I would need to remove them before adding them. The button subscriptions for from, commit and withdraw are not repeated, which is right only if those buttons survive the reload. That is worth checking too.

Tests should pin down the following. Cancelling ct, or bumping generation, during a confirm or complete submission produces no unhandled exception. A cancellation while the page is still active and current still surfaces. After one or more amendment saves, choosing a suggestion or typing in the selector invokes Select or Text exactly once per event.